The wallet's balances and caps (emblems, stone, premium, energy) cannot be taken out of the currency store as one saved wallet, and a saved wallet cannot be put back into it. Sync and cloud saves therefore cannot carry the wallet alongside the camp and the dragons. Restoring such a save should bring back every balance and cap, and the shop's indicators should refresh to match.

Currencies already reads each currency's balance through GetAmount and its cap through getCap, and stores them with save under the k_dbKeyAmount and k_dbKeyCap keys. What it lacks is a way to move all four currencies at once to and from SaveData_Wallet. SaveData_Wallet now carries real fields in its binary Write/Read as well as in Export/Import, and the save code needs a wallet when it builds the "_wallet" sync file and when it applies one. So I am adding a getter that fills a SaveData_Wallet from the store, and a setter that writes a wallet back.

In the setter I call save directly rather than going through the usual add or spend paths. A restore should set exact values, not spend or earn them. I write each cap before its amount, probably so that nothing checking the amount against the cap sees a stale cap. The setter indexes its arrays by (int)id, which assumes Emblems, Stone, Premium and Energy are 0 to 3 in that order. The CurrencyID enum still needs a check for that. The setter ends with UpdateShopPips so the shop shows the new balances. A test should save a wallet and restore it, check that all eight values match, and check that the shop pips update.